When the DMS form printer starts, it does not set up the Navigator session the way the client's own programs do. Shared code that expects a connected session and a current DMS user probably fails. Startup should match Navigator: the server from the ini file, with no one logged in.

Right now Main reads serverName once through GetServerName so the print and email paths agree, then goes straight into the command-line argument loop. Nothing sets up the Navigator session manager or Extensions.Global.DmsUser. Library code reached from the print or email paths probably assumes both exist, as they would after Navigator's Sub Main. I want to reproduce that startup rather than patch each call site. So before parsing arguments I create a ConnectionFactory in a using block, run DoHandShakeUsingFallBack, hand the result to NavigatorSessionManager.LegacyHandShake, and set DmsUser to a fresh, empty User, because nobody is logged in.

I am not simply feeding serverName into the session. The handshake is how Navigator itself resolves the server, and I still need to check that its fallback lands on the same ini-file server that GetServerName returns. If the handshake throws, the program now stops before any argument is handled. Downstream code that reads user fields has to cope with an empty User. A test should check that after startup the session points at the expected server and DmsUser is not null.